Read-only NSF files cannot be opened in the editor at all, and files that another program holds open for reading fail to load too. Saving edits to a new file from a read-only original also fails, because the copy cannot be patched. Separately, a title, composer or copyright longer than 32 bytes (for example, pasted in from the context menu) overwrites the start of the next header field and corrupts the file. Loading should only need read access, saving a copy should work whatever the original's attributes, and each text field must stay within its 32 bytes.

The header reader opens the chosen file with FileMode.OpenOrCreate and no access argument, which asks for read-write access. That fails on a read-only file, and on a file another process has open with only read sharing. It can also quietly create an empty file if the path does not exist. The reader only reads, so opening with FileMode.Open and FileAccess.Read is what it actually needs. It also stops the reader from ever creating a file.

On save, a different target first gets File.Copy of the loaded file, and then the copy is opened for writing and patched. File.Copy carries attributes over, so a read-only original yields a read-only copy, and opening that for the patch fails. I clear only the ReadOnly bit on the copy right after copying and leave its other attributes alone. I only do this on the copy branch. The original at filepath is never touched.

The text fields sit 32 bytes apart, at 0xE, 0x2E and 0x4E. Each is written with its full encoded length, so anything longer than 32 bytes runs into the next field. The text boxes have a byte limit, and I am changing the DefaultValue attribute on MaxByteLength to 32 as well. But pasting from the context menu gets around that limit, so the writer needs its own guard. I cap each write at Math.Min(temp.Length, 32). nullin still gets temp.Length. It probably pads nothing once the length is 32 or more, but I should confirm that nullin cannot write past the field when it is given a length over 32. A cut at exactly 32 bytes can also split a two-byte Shift_JIS character, which is worth keeping in mind.

The tests should pin three things down. First, loading succeeds while the file is held open elsewhere with FileAccess.Read and FileShare.Read. Second, saving from a read-only original to a new path produces bytes whose copyright is the first 32 characters of a longer ASCII string, while the title and composer come out right. Third, the original stays byte-for-byte unchanged and the output's attributes come back as FileAttributes.Normal.